The lobby localization test looks for a localized text and checks its font against whatever page the lobby happens to be on. The page with localized texts (the endless page's planet state) may not be showing. The test should open that page first, so the font check always runs against a real localized text.

Right now Localization_BundleTextsFormatRichTextAndInlineIcons takes the first CibaTextLocalize it finds with Object.FindObjectOfType. It then asserts that the Text's font equals CibaFontLocalizeMgr.fonts[fontIndex]. Whether such a component exists depends on which lobby page is current. Judging from the other tests, the world map is probably the default page, and it does not reliably hold the endless page's planet-state texts. The other tests are also starting to gate the endless and pirate entries behind won missions. So the test should not depend on implicit page state.

I'll call LobbyPageManager.instance.Show("Endless") directly rather than tapping the map entry. Tapping is gated until mission 6 is won, and this is a localization test, not a progression test. I'll wait up to 5 seconds with UnityPlayerLoop.RunUntil until curPage.name is "Endless". Then I'll run two frames so the localize component applies its style font before the assertion reads it. The later fuel-panel checks may need a look, in case switching pages changes what FindObjectOfType returns for them.